The main Valsato window carries two pieces of chrome that add nothing. A status bar at the bottom repeats the most recent line of the message list directly above it, and takes space from that list. The Valsato menu ends with a separator and an Exit item that only closes the window, which the window's own close button already does. I want the main window reduced to the menu and the message list, with the Valsato menu holding History and the per-server Quick Goto entries. Logging to the list must keep scrolling to the newest message as it does now.

The designer code builds a menu strip, a list box docked to fill, and a status strip holding one spring label. The Valsato drop-down gets three items at construction: History, a separator named exitToolStripSeparator, and exitToolStripMenuItem, whose Click handler does nothing but call Close(). The message-logging method formats each line as time, type and text. It adds the line to messageListBox, sets TopIndex so the last item shows, and then copies the same string into messageToolStripStatusLabel. So the status bar only ever shows what is already the bottom line of the list, and Exit only does what the title bar's close button does.

My plan is to delete these controls outright rather than hide them. Setting the status strip to Visible = false would keep the fields, the SuspendLayout/ResumeLayout pairs and the label update alive as dead weight. Keeping the separator but dropping Exit would leave a separator dangling at the end of the menu. So the field declarations go, along with their construction, their property blocks, the AddRange entries, the Controls.Add(statusStrip) call, the statusStrip suspend/resume/PerformLayout calls, the label assignment in the logging method, and the ExitToolStripMenuItem_Click handler.

The part that is easy to miss is the per-server menu construction. Each Quick Goto item is inserted at the position returned by DropDownItems.IndexOf(exitToolStripSeparator), so the server entries land between History and the separator. Once the separator is gone, that code cannot compile as written. Leaving an IndexOf on a missing item would give -1, and Insert at -1 would throw. Since nothing is meant to follow these entries anymore, plain Add is the right call. The menu then reads History followed by one Quick Goto entry per server, in the order the servers are enumerated. The closure over quickGotoServer stays as it is. BuildProjectMenus runs right after, and I still need to look at whether it uses the Valsato drop-down's positions or the removed separator in any way.

Layout needs a small check. With the status strip gone, the form's Controls hold only messageListBox (Fill) and mainMenuStrip. The list box was added first, before the other controls, and that order stays. So the docking order is unchanged: the menu takes the top and the list fills the rest, now down to the bottom edge of the 640 by 240 client area. TabIndex 2 was the status strip's, and dropping it leaves no gap that matters. Closing still works through the window frame, and whatever the application does when the main form closes is not touched, since Exit only called Close().

For edge cases, there may be no servers at all, and then the Valsato menu holds History alone, which is fine with no trailing separator. A long message that the spring label used to truncate is now only in the list box, which already held it in full. Nothing else in the form should refer to the removed fields, but a search for exitToolStrip and messageToolStripStatusLabel across the project is worth doing in case another class reached into them.

A test should pin down the menu order after servers are registered: History first, then the Quick Goto entries in server order, with no exception while they are built. It should also check that logging a message appends the formatted line to the list and leaves TopIndex at the last item.